The configuration code carries needless noise: a property getter copies its field into a temporary before returning it, and user configurations are loaded with a redundant type cast. This clutter makes the code harder to read. It should be tidied so it reads plainly, with behaviour left exactly as it is.

The `ModuleConfiguration` getter assigns `_ModuleConfiguration` to a local `retValue` and then returns that local. This adds nothing, so the getter can simply return the field. When building the list of `UserConfiguration` entries, the loop over `userConfigurations` applies `keyValue.Value as AbstractModuleConfiguration`. The generic parameter `T` is probably constrained to `AbstractModuleConfiguration`, so the value already converts implicitly. For a value of a constrained `T`, `as` can only give null when the value is already null, which makes the cast pure noise. I drop it rather than switch to a hard cast, because a hard cast would be just as redundant. I still need to confirm the constraint on `T` so the call compiles against the `UserConfiguration` constructor.

Entries should keep file order, and a read or parse error should still leave the list empty. No test should change. A round-trip load of a user configuration file is enough to pin down that the entries and their order are unchanged. Related tidy-ups belong with this one: clearer local names and dropping a needless integer cast.